Paths that units take over land are not the shortest ones. The search gives every step between neighbouring tiles the same cost, so a path that turns or bends around water can be longer than it needs to be. A path over land should have the least real length, measured by tile positions, from the start to the goal.

In WorldPathSearch, the cost of moving from the current tile to a neighbour is a fixed 1 (the variable _t2). So the search counts hops, not distance. Neighbours are not all the same distance apart, so a path with few hops can be longer in real terms. The fix is to make _t2 the accumulated cost: the current tile's G plus the distance between the neighbour's Position and the owner tile's Position. Counting weighted hops is not enough. The test measures Euclidean length, so the cost has to be the true distance. _t2 also has to become a float, which means the open-list comparison and the G field it feeds probably need a look for int assumptions.

For the test, I start a new game and run a plain relaxation search over land tiles from the first non-water tile. Any tile that gets a cheaper length is re-queued, so every reachable tile ends up with its exact least length. Then I take the five farthest tiles. For each, I check that GetShortestPath ends there and that the summed segment lengths match, within 0.01 for float error. Far tiles are the ones most likely to need detours around water.